Some local variable names in the game manager's dodgeball logic do not match what they hold. This makes the infield-return code easy to misread. In the handler for a hit infield character, a variable called formationNo actually holds the index of the outfield character who returns to the infield. It is never a formation number. Someone reading the later SetFormation call could confuse a character index with a formation slot. The infield-count helper also stores its result in a temporary that adds nothing. I want the names to say what the values are, with game behaviour exactly unchanged.

When an infield character is hit, the handler loops over a team's 8 characters. For each one that is outfield, not out, and has FormationNo 0, it sets infieldOverride, records the loop index in formationNo, and calls GoInfield. If several characters match, the last index is kept. Afterwards, inside the infieldOverride branch, charas[formationNo].SetFormation hands the hit character's formation and anchor to that returning character. Only then is the hit character moved to outfield slot outfieldCharaCount - 1. So formationNo is used purely as an index into charas. Its name suggests a formation slot, and that is a real risk in a method that also works with FormationNo values.

I will rename it returnCharaNo everywhere it appears: the declaration, the assignment in the loop, the comment that says the last match wins, and the SetFormation index. An alternative would be to store the character reference itself instead of an index. That would change more code than a clarity fix needs, and returnCharaNo keeps the loop shape the same. The comment about call order must stay as written: the returning character has to inherit the formation before the hit character's formation is overwritten. Renaming does not touch that order. In the infield-count helper, the clamped value is stored in ret and then returned. Returning Mathf.Clamp(setScore, 0, 6) directly keeps the 0..6 cap, so a set score of 7 or 8 still yields 6.

Other files are getting the same kind of cleanup, such as the gauge-max flag whose old name contradicted its meaning. Any other uses of these locals should probably be checked, but they are method-scoped. A test should confirm that when an outfield character with FormationNo 0 exists, that character ends up with the hit character's old formation, and the hit character moves to outfield slot outfieldCharaCount - 1. It should also cover infield counts for scores below 0, between 0 and 6, and above 6.